The register-type converter in KIWIMonitor has needless noise: it casts the result of ToString to string, and it stores a value in a temporary variable only to return it. The code should read cleanly with exactly the same behaviour, as part of a wider tidy-up.

In Convert, the value goes through ToString and is then cast to string, which it already is, so the cast does nothing. ConvertBack casts value to int and passes it to RegTypes.GetStringByIndex. It keeps the result in a local called def, whose line ends in trailing whitespace, and then returns def. I want to drop the redundant cast and return the lookup result directly. Neither edit changes what the converter does. A null value still throws from ToString. An unknown type string still gives a null index, which falls back to 0. ConvertBack still returns whatever GetStringByIndex gives, null included. A non-int value still fails on the cast.

I leave those behaviours alone on purpose, because this is cleanup and not a fix. The same kind of inlining is happening in other files, such as the PropertyChanged args and the version string. It changes no public surface, so callers need no changes. A test should pin round-trips: a known type string maps to its index and back, an unknown string maps to 0, and ConvertBack passes a null result through unchanged.